The public `IHaloSdk` interface has sloppy documentation and misleading parameter names. Several XML doc comments contain typos: "functionility", "Retrives", "immediatellty", "otherise", and the awkward "Logins to". Worse, `SetDeviceIc`, `SetWifiPassword` and `SetPassword` each name their argument `deviceId` and document it that way, even though the value is a device IC or a password. Callers reading IntelliSense, or using named arguments, are told they are passing a device id. The parameter names and docs should say what each value actually is. The implementing class should match.

Right now `IHaloSdk` declares `SetDeviceIc(string deviceId)`, `SetWifiPassword(string deviceId)` and `SetPassword(string deviceId)`. Their `<param name="deviceId">` tags describe a new device IC or a new password. The implementing class follows the same naming and forwards the argument to `_interop.SetDeviceInformation` with `CurrentDeviceId` and the matching `HaloSetCommand`. So the string is never a device id. The real id comes from `CurrentDeviceId`. Elsewhere in the SDK `deviceId` means an integer device identifier, as in `ConnectToDevice(int deviceId)`, so reusing the name for a string IC or password is actively confusing. The comment on the implementation already explains that the IC is the officer's id, stored as the camera's user id.

I plan to rename the parameters to `deviceIc` and `password` in both the interface and the implementing class, and update the `<param>` tags to match. A doc-only fix would leave IntelliSense and named-argument calls still showing `deviceId`. I will keep `SetDeviceIc` as the method name and keep the `HaloSetCommand.SetUserid` mapping unchanged, so behaviour does not change. In the same pass I will fix the spelling errors in the interface summaries and change "Logins to" to "Logs in to". The wrapper interface has the same "Logins to" wording and an "informationas" typo, so I will fix those too for consistency.

Renaming a parameter is not binary-breaking in C#. It can break source for callers that use named arguments such as `deviceId:` on these three methods. Those call sites probably need a search across the project and any samples. No runtime behaviour changes, so there is little to test beyond compiling. At most, a test could check that each setter still passes its argument through unchanged with the right `HaloSetCommand` for `CurrentDeviceId`.